The social tests call list-item methods directly: AcceptFriendRequest and DeclineFriendRequest on friend requests, and WatchReplay and WatchHighlights on hall-of-fame entries. That skips the buttons a player actually presses, so a button that is missing, misnamed or wired to the wrong handler still passes. These tests should press the real "accept", "dismiss", "watchReplayButton" and "watchHighlightsButton" buttons, so they prove the UI wiring works and not just the handler logic.

Right now the friend-requests test takes `requests[0]` and `requests[1]` and calls their accept and decline methods directly. The hall-of-fame test does the same with `past.WatchReplay()` and `past.WatchHighlights()`. The assertions that follow already check the right outcomes: the processing container becomes active, both requests end up hidden, and the two video URLs land in `Engine.OpenedUrls`. But none of it touches a Button, so a broken binding in the host setup would slip through. Other tests already go through `Game.Click(parent, name)` to press a named button under an object, so I'll use the same helper here and leave every assertion alone.

The button names have to match what the host setup gives them. The hall-of-fame test already reads `watchReplayButton` and `watchHighlightsButton` through `GameHost.Get<GameObject>`, so those names are safe. For the friend request I'm assuming the host wires "accept" to accept and "dismiss" to decline. I still need to check that in the setup, and add the wiring if it isn't there.

The order also matters. The processing-container check comes right after the accept click, so the click has to run the handler synchronously, the same way the direct call did. For the videos, `TakeLast(2)` expects replay before highlights, so I click them in that order.